In LevelManager, two methods reuse the name p_count for unrelated things. In ResetEnemyCreateTarget it is an int holding how many pool entries one wave advances. In InitEnemyInfo it is a BigInteger summing generated enemy HP. Someone reading or tuning level spawning can easily mix them up. Rename them so each name says what it holds, and tidy the boss-prompt flag. Behaviour must stay exactly the same. This is part of a wider readability pass over the game scripts.

ResetEnemyCreateTarget computes Mathf.Max(1, _enemy_init_pool.Count / _levelConfig.Number), which is the step that _enemyCreateTargetIndex moves forward each time. It clamps the index to the pool count when the next step would reach or pass the end, and then calls View_game.Instance.ShowPrompt. InitEnemyInfo keeps adding random temp_blood values until the running total reaches _levelConfig.blood_total. Both use p_count, even though one is a count and the other is an HP sum. I'll call the first wave_size and the second hp_sum. The argument `_levelConfig.bossid == 0 ? false : true` is just `bossid != 0`, so I'll write it that way. I'm not touching any other logic. The integer division, the Max(1, …) floor, the double condition with >=, and the strict < loop test on hp_sum all stay as they are. Matching renames are being made in Enemy, Border and GameDataManager.

These names are local, so nothing outside the methods can depend on them. The only risk is a missed occurrence, and the compiler catches that. A test should confirm that wave advancement and the boss prompt flag don't change for a fixed config and pool size. It should also confirm that, with a seeded Random, InitEnemyInfo makes the same enemy list and HP total as it does now.